The UI library's layout and alignment enums have switched from shouting-case members to PascalCase. Grid sizing now uses `SizeType.Pixels` and `SizeType.Weight`, and alignment uses `Center`, `Top`, `Right` and so on. This explorer row still uses the old `FIXED`, `DYNAMIC`, `CENTER`, `TOP` and `RIGHT` spellings, so it no longer builds against the library. The row should compile again and look exactly as before: the same column widths, the logo pinned to the top, and the two numeric labels right-aligned.

This explorer item builds one browser row. It has an invisible hover button centred in its cell and an alternating-shade image. It has a grid with one cell per entry in `Labels`, created with a default sizing mode. The first cell holds a back and front logo, both aligned to the top. The next two labels are right-aligned, sized from placeholder text such as "WWWWWWWW" so the columns start wide enough. `SetSizes` gives every column except the last a fixed width from `sizes`. The last column keeps the sizing the grid was built with, so it absorbs the rest of the row.

The problem is purely one of naming. Every reference here uses the old uppercase members: `SizeType.FIXED` and `SizeType.DYNAMIC`, `HorizontalAlignment.CENTER` and `RIGHT`, `VerticalAlignment.TOP`. I map each one by what it means, not by its spelling. `FIXED` widths measured in pixels become `SizeType.Pixels`. The grid-wide default that lets leftover space flow to the last column becomes `SizeType.Weight`. The alignments just change case. The sibling explorer rows already follow the same mapping, and elsewhere `RELATIVE` becomes `Weight` and `ABSOLUTE` becomes `Pixels`. So I keep the same translation rather than inventing a local alias or a compatibility shim. A shim would keep the old names alive and split the codebase across two vocabularies.

The main edge case is `SetSizes`. It loops only to `sizes.Length - 1` on purpose, and I must leave that bound alone. The last column has to stay weighted, or the row would stop stretching to the panel width. Nothing in `GetSizes` or the sorting logic touches these enums, so those stay as they are. The other explorer rows and the modding panel need the same renames, as does anything else that still names the old members. Any file whose only use of an old namespace disappears can drop that using directive. I still need to search the project for leftover uppercase members.

The first check is that the project compiles. Beyond that, a test or a visual check should confirm the layout is unchanged. Columns before the last take exactly the pixel widths passed to `SetSizes`, and the last column fills the remainder. The logos sit at the top of the first cell, and both numeric labels hug the right edge of their cells.